When a dialog that reads from the catalogue database opens a second, nested database session and that session is closed, the dialog loses its connection. It is left holding a closed one and its later queries fail. Closing the inner session should hand the dialog back the connection it was using before.

Right now DBopen overwrites m_conn with a fresh connection from CreateDbConnection and opens it. DBclose only closes m_conn. The doc comment already says that DBclose acts only on the connection opened last. When one DBopen/DBclose pair runs inside another, for example an open dialog calling into code that opens its own session, the outer caller's connection is no longer referenced, and after the inner close m_conn points at a closed object. I want nested opens to unwind in order, so I keep a private stack of earlier connections. DBopen pushes the current m_conn before replacing it, and DBclose pops it back after closing. A single saved field would only cover one level of nesting, and reopening the outer connection would not help because it was never closed.

Some edge cases. The first DBopen pushes Nothing, and that is fine because DBclose restores Nothing. An unbalanced DBclose would now throw on an empty stack, so I should probably check the callers for pairing. A test should open twice, close once, and then confirm that m_conn is the outer, still-open connection.